Setting a dish's custom name on a product order item makes the editing user the item's waiter, even when the submitted name matches the current one. A no-op edit should leave the item unchanged, including its waiter, so a resubmit doesn't reassign the item to someone else.

Today `Apply` writes `customName` onto the modifier's `DishCustomName` and then sets `orderItem.Waiter` to `context.User` unconditionally. The comment even documents that the waiter is replaced when the name is unchanged. The comment I'm adding notes that an unchanged name means its checks were skipped, which probably happens upstream. If so, a call with the same name reaches this write path without the validation a real change gets, and it still overwrites the waiter. The simplest fix is an early return at the top of `Apply` when `modifier.DishCustomName` already equals `customName`. Then neither the name nor the waiter is touched.

The compound order item version of this action has the same body, so it needs the identical guard and comment update. Equality is plain string `==`, so a name that differs only in case or whitespace still counts as a change. Null against null counts as unchanged. Tests should pin down three things: an identical name leaves the waiter as it was, a different name sets both the name and the waiter, and both item kinds behave the same way.